An invoice stops counting as unpaid at the exact UTC moment of its due date, so on the due date itself it drops out of the unpaid total. It should stay unpaid through the whole due day, on our local business day rather than UTC, and move out only once it is actually overdue.

Right now `UnPaidAmount` returns 0 whenever `DueDate <= DateTime.UtcNow`. That compares a due date, probably stored as midnight, against the current UTC instant. As soon as the due day starts in UTC, the invoice leaves the unpaid bucket, even though in business terms it is only overdue the day after. The comparison also uses UTC days, not our local days. I will make it a date comparison: the amount counts as unpaid unless `DueDate` is strictly before today's date. "Today" is taken as `UtcNow.AddHours(12).Date`, a fixed +12 offset that does not follow daylight saving.

The overdue calculation probably needs the same boundary, so that a balance is never counted in both buckets or in neither. I still need to check how `Overdue` decides. The doc comment also needs rewording, because the "on and after the due date" wording no longer holds. The voided and negative or credit cases stay as they are. Tests should cover a due date equal to local today (still unpaid), yesterday (0), a `DueDate` carrying a time part on the current day, and the moment the UTC clock crosses 12:00, when the local date rolls over.